The review prompt code no longer compiles against the shared definitions. It still refers to the old on/off value nested under SaveData and to an old Japanese-language enum member. Both have since been consolidated. The review manager needs to use the current shared names so the project builds. Its behaviour should stay exactly as it is: the second rating prompt appears at most once, and Japanese users get Japanese text.

ReviewManager checks and sets SaveData.SecondAppRateFlg against SaveData.SendCheck.On. In LanguageSet it compares Language.NowLanguage with Language.LangType.JAPAN. Other classes are moving to Language.LANGUAGE.Japanese for the language check. RateDialog switches from LangType.JAPAN, and LocalNotificationController switches from LanguageType.Japanese. So the old enum names are going away, and this file would break the build. I'm replacing SendCheck.On with FlagName.On in all three places. I'm replacing LangType.JAPAN with LANGUAGE.Japanese. I'm not adding a local alias or a compatibility shim, because that would keep the scattered enum names alive.

The one thing to preserve is the integer value of On. SecondAppRateFlg is persisted as an int. If FlagName.On had a different underlying value than SendCheck.On, users who already saw the prompt would see it again, or the reverse. I still need to check that the values match. The flag is still set before the dialog appears. A test should confirm that a stored On value suppresses a second prompt. It should also confirm that Japanese selects the JP strings.